Chapter scene lists are read through several differently named accessors, such as Item, SceneID and SceneByIndex. In the chapter-to-scene consistency check, positions in a chapter's scene list should be read through the same single index-based accessor the rest of clsProject uses. That keeps the code readable, and ID and index lookups can't be mixed up.

The two consistency loops in clsProject walk each chapter from 1 to SceneCount. They fetch each scene with SceneByID(.Item(X)) and reset BelongsToChID when it disagrees with the chapter, logging a "Fixed" action. Here .Item(X) is given a position, not an ID. The collection base classes key their default Item by ID and use ByIndex for positions, so a bare Item(X) on a chapter reads ambiguously. It may even look up the wrong thing. Other clsProject code reaches the same lists through SceneID(i) and SceneByIndex(...). I want one name that plainly means "the scene ID at this 1-based position", and that name is SceneIDByIndex.

I'll switch both loops to .SceneIDByIndex(X). I won't keep Item, because its meaning clashes with the ID-keyed convention. The same rename has to happen at the other call sites: scene collection, link rebuilding, chapter copy, and move up/down. Bounds stay 1 to SceneCount. A test should build a chapter whose scene IDs differ from their positions and check that the right scenes get their BelongsToChID corrected.